When an EMA package is recreated with bad arguments, such as an EMA executable path pointing at a missing folder, the call rightly fails. But it then deletes the existing package of that name and its source files. A rejected call should leave the previously created package untouched, so an input mistake cannot destroy a working deployment.

Today `ValidateCreateVProAmtPackageArguments` runs inside the try block of the package-creation method. The finally block cleans up whenever `emaPackageCreatedSuccessfully` is false. So an `ArgumentException` from validation also reaches that cleanup for `packageName`. Because the name is the same as an existing package, the cleanup can remove a package that this call never touched. The existing comment already admits this. I could move validation above the try, but then its failure would skip the opening log line and whatever the catch block does. Instead I'll add a second local, `argumentsValidated`, set right after validation, and require it in the finally condition as well. The rest of the flow stays as it is: cleanup still runs for any failure after validation, and the catch still rethrows.

One case to keep in mind: once validation passes, a later failure still cleans up the package by that name. That path deletes and recreates the existing package on purpose, so that cleanup is expected. The test should create a package, then call `CreateVProAmtPackage` again with a nonexistent EMA folder. It should assert that `ArgumentException` is thrown, that `SMS_Package` still holds only the original name, and that `EmaAgent.exe` is still in its source path.